Several AST nodes, including SqlWithinGroup, can only be built through the unvalidated overload (the one with a trailing int) or through constructors that take a LocationInfo first. Code inside the assembly has no validated way to build them. I want internal constructors that check required members and optionally take a location. Separately, unused usings and aliases should be dropped.

Right now SqlWithinGroup exposes a protected constructor with a dummy int. It assigns members without any validation and exists so the serializer can call it with 0. Within the assembly, though, I want to build the node from parts and have lpar, orderBy and rpar checked. Within and group are Option values, so they are not required. I will add two internal overloads. Each runs MemberValidation(lpar, orderBy, rpar) inside the constructor-chaining expression, because C# allows no statement before `: this(...)`. The validation result gates the first argument: `MemberValidation(...) ? within : default`. One overload forwards to the int-filler constructor. The other takes ref LocationInfo and forwards to the location-first constructor, which I expect already exists and should confirm. I am copying the same pattern onto SqlOrder, SqlGrantedNames, SqlCommonTableExpression and the other nodes so they stay consistent.

The SD alias for Zenletia.Common.SemanticDomains looks unused, so I will remove it and check that the build still passes. A test should construct the node with a null orderBy and confirm validation rejects it. It should also confirm that the location overload carries the location through to the node.